Several shared enums in SelleVan.Common lack members that calling code already refers to by name, so those callers do not compile. The affected enums include the command/notification enum ending in EditingPageLoaded, the dialog enum ending in KwikMediaDlg, and AMCPageCmdId, along with related enums in neighbouring files. Each enum needs to provide the names its callers expect. Every existing member must keep its current numeric value, because other code may already depend on those values. The new names also must not silently become duplicates of values that are already in use.

Today the enum that ends with EditingPageLoaded stops at that member. The dialog enum ends with KwikMediaDlg, which has no trailing comma and sits after RecordingFormatDlg (commented 13054). AMCPageCmdId ends with GetStartPageType after PreviousPage. Callers throughout the project use names such as CMD_ToolBar_Save, ctUndoRequest, WPF_LOAD_PAGE, msgInformation and OnPageSwitch, and none of these exist. The build breaks at every use. The fix is to give these enums the names the callers use.

I append the members at the end of each enum and give each one an explicit value, rather than placing them among the existing members. Inserting them mid-list would shift the implicit values of everything after the insertion point. Those values may be persisted, compared numerically or passed across an interop boundary, so they have to stay fixed. In neighbouring files I can alias some new names to existing members, such as Ascending = AscendingDir or Playing = Running, because the meaning there is clearly the same. For names like ctCreatePage, HomeEdit or UninitUI, I can't tell which existing member, if any, they correspond to. So each gets its own value: 38 through 100 in the first enum, 10 for msgInformation and 7 for OnPageSwitch. KwikMediaDlg needs a trailing comma before anything can follow it.

The main edge case is collision. An explicit value that equals an existing member's implicit or explicit value does not cause an error. It quietly creates an alias. Then Enum.ToString may return either name, and any switch that lists both names fails with a duplicate case label. I still need to count the existing members of each enum and check for explicit assignments, to confirm that 38 and above, 10, and 7 are really unused. The RecordingFormatDlg comment suggests real values may be large in that enum, which needs a look. The callers also need checking for code that iterates the enum or relies on a member count, since the new members would now be included.

A test should use reflection to check each of these enums. It should confirm that every pre-existing member keeps its original value. It should confirm that the values are pairwise distinct, apart from the deliberate aliases declared in the other files. It should also confirm that each name the callers reference resolves, which the compile step already enforces.